The UI test helpers can only open the form in one step, so a test cannot change the working folder first, for example to remove the model folder or write its own Initial.xml. They also cannot reach controls on tab pages that the program takes off the tab control for a model. That blocks tests of how a profile is applied at start-up and how loading another model rebuilds the tabs. The helpers should allow both, and make it easy to read a control's text and the current tab names.

Right now Open does everything at once. It builds a temp folder with a copy of what the program ships, optionally copies the model's Initial.xml into it, and makes it the current directory. Then it clears Messages, resets OnDialog, starts the Watcher and returns the form. No test can step in between. So I split it: Prepare builds the folder and sets the current directory, and Start does the rest. Open just calls both. A test can then call Prepare, delete "XML File" or write its own Initial.xml using relative paths, and call Start.

Find uses parent.Controls.Find(name, True). That only searches controls still in the tree. Once the program removes a TabPage for a model without that feature, its controls are no longer under the form, and indexing the empty result fails. I don't want tests to reinsert pages or keep references around. Instead I read the form's member by name through reflection, asking for public and non-public instance properties. I expect designer controls declared WithEvents to show up as properties, but I still need to check that, and that System.Reflection is imported. If the name is wrong, GetProperty returns Nothing and the test fails with a null reference rather than a clear message. I can live with that in test code.

I also add Text, a shorthand for a control's text, and Tabs, which lists the page names of the "Page" TabControl in order. The tests should pin down a few things. With no profile, Messages should be exactly "Can't Find Initial.xml". Without the model folder, the list should be empty and BtnXML disabled. Each profile should produce its own ordered tab list and field texts. Loading another model with BtnXML should rebuild those tabs and copy its Initial.xml into place.